On the report query screen, the bold Tahoma 9.75 labels and "Select All" checkboxes at the top of the Projects and Categories tabs look cramped. Text appears clipped at the bottom, the "Categories to Report:" label is too narrow for its text, and the "Select All" checkbox sits close to the label beside it. The tab control also uses a hard-coded width instead of filling the form. These headers should show their full text without clipping, and the tabs should span the whole form width. The template dialogs have the same cramped headers and need the same fix.

In the query form setup, tcQuery gets a fixed width of 240 and a height of this.Height, and then it is parented to the form. On each tab, the header row has a bold label at (4, 4) and a "Select All" checkbox at (160, 4). lblProjects and lblCategories are both 140 by 16. chkAllProjects and chkAllCategories are 120 by 15. With Tahoma 9.75 bold, 15 or 16 pixels is probably too short for the glyphs, so descenders get cut. A 140-pixel box is too narrow for "Categories to Report:".

I'll set the label and checkbox heights to 17 so all four controls in the header row match. I'll widen lblCategories to 160 because its text is longer than "Projects to Report:". Widening that label means it now reaches x = 164, which runs past the checkboxes' current x of 160. So I'll move both checkboxes to x = 166 to keep a small gap, and I'll use the same x on both tabs so the layout matches. I'm keeping the 120-pixel checkbox width. On a narrow screen the checkbox will likely run past the right edge, but the visible part "Select All" should still fit.

For the tab control, I'll use this.Width instead of the literal 240, so it follows the form's size the same way it already follows this.Height. The other option is to leave the constant and update it per device, but tying it to the form is simpler and consistent with the height. If the form is wider than 240, the tabs now grow with it. That seems to be what we want, though any layout inside the tabs that assumes 240 should be checked.

The template dialogs use the same font in their headers, so they get the same height bump. lblTemplate and lblList go to 17, and chkSaveAsFavorite goes from 15 to 17. lblList also goes from 120 to 150 wide so "Current Templates:" fits. There are no automated layout tests. The check is visual, on the device or emulator. Confirm that no header text is clipped at the bottom or right, that the Select All checkboxes don't overlap the labels, and that the tab control fills the form width.